On the main menu, the button text does not scale correctly with the screen size. On smaller screens the font can collapse to nothing, and it should not drift over repeated layouts either. The button font should always be a fixed base size scaled by the screen's resize factor.

The layout code builds the buttons and then takes `rect = resizeGUI(new Rect(1f, 1f, 1f, 1f))` to get the screen's scale factor. It then sets `skin.button.fontSize = skin.button.fontSize * (int)rect.width`. The cast happens before the multiply, so any fractional scale is truncated first. Below 1 that makes the font size zero. Between whole numbers it snaps to an integer multiple. The code also multiplies the size already stored in the skin. If this runs more than once, or the skin asset keeps its mutated value, the size compounds instead of being recomputed.

Moving the cast outside the product would fix the truncation but not the compounding. So I will compute the size from a constant base of 25, which is probably the size the skin was designed at, and cast only the final product: `(int)(25 * rect.width)`. This is idempotent whatever the previous value was. A test should load the main menu at `Screen.width` 800, run a frame, and check that the button `fontSize` is exactly 15, a non-zero value derived from the base.